In CommonTipView, the Text field that shows the dialog's body message is named textKey. That is the same name as the localization key on CommonTipContext, so readers confuse the UI label with the key string. Rename it so the name says it is the description text. Behaviour must not change.

Right now CommonTipView keeps a private Text called textKey. InitOnce looks it up at "bg/bg/decribe", and later its text is set to LTLocalization.GetText(CommonTipContext.Instance.textKey). Having textKey on both sides of that assignment makes it look as if the key is written into itself. I'll rename the field to describeText, which matches the child it is bound to. I'll leave the transform path "bg/bg/decribe" as it is, even though it is misspelled, because it has to match the object name in the prefab. Renaming that object is a different job.

The field is private, so only this class can reference it, and the three uses are the declaration, the lookup and the assignment. CommonTipContext.Instance.textKey stays as it is. The same kind of local renaming is going on in BuyCoinView, FightSceneManager, WinView and StatsView. No tests are needed; opening the tip dialog should still show the localized message.